In the loop drive mode, the lane around the ring is too narrow to steer past an obstacle. The inner and outer walls and the obstacles are so large that the 0.8-wide car hits something on either side of an obstacle, so the player cannot dodge and loses health no matter how they drive. The ring should leave clear room beside each obstacle while a car driven straight along an obstacle's line still hits it. The walls must stay closed so the car cannot slip through. Separately, the cops circling on the outer track should move in the direction they face, not drive backwards.

The scene builder makes the ring walls with Wall, which places count unit cubes as trigger boxes at a given radius. The inner wall sits at 3 with 20 cubes and the outer wall at 7 with 44. The obstacles sit at radius 5 and are scaled 1.5 with a unit trigger box, so each is 1.5 wide. The inner wall therefore reaches out to 3.5 and the outer wall in to 6.5, which leaves only about 0.75 between an obstacle and either wall. That is less than the car's width, so passing an obstacle always means a crash.

I want to keep the ring layout and the obstacle positions and just free up room. I halve the obstacle's box to 0.5, which makes it 0.75 wide after scaling. I make the wall posts half a unit square and a unit high, and move them to 2.75 and 7.15. That leaves roughly 1.3 on each side of an obstacle for a 0.8-wide car, and I'll note that reasoning beside the Wall calls. Thinner posts with the old counts would leave wide gaps in the ring, so I raise the counts to 36 and 94. At those radii the spacing comes out just under half a unit, so the posts roughly touch and the walls stay closed. I could have moved the obstacles instead, but their radius of 5 and their angles are probably relied on elsewhere, such as by the loop logic and the tests.

The outer-trace cops move along with their forward direction reversed. Flipping outerTraceSpeed to -40 should make them drive forwards. I still need to check how the enemy code applies that sign and make sure the inner trace at 50 is unaffected.

The tests should pin the new geometry. With obstacleCenter reset, a car placed beside the 300° obstacle at radius 3.7 and at 6.3, facing along the ring, should keep all 3 health. An obstacle put directly ahead of the car should still squash. A cop on the outer trace should have its forward vector pointing the way it actually moves. Some existing timings in the crash test may shift with the new layout and need a fresh look.